Two private geometry helpers in the ChromatixCommon code use local names that look like class fields. The grid parameter of GetParallelLineCoords is called m_RG_BGGrid, and GetClosedCurveCoords keeps its midpoint in locals called m_X and m_Y. Someone reading the code takes these for instance state and goes looking for fields that are not involved. Those names should say what the values are, a grid passed in and a midpoint, and follow ordinary parameter and local naming. The computed coordinates must not change at all.

GetParallelLineCoords takes the first and last cells from lineData. It turns each cell index into a coordinate by averaging two neighbouring grid entries, such as m_RG_BGGrid[ix] and m_RG_BGGrid[ix + 1], and then shifts both ends by dist at right angles to the segment. GetClosedCurveCoords averages p1 and p2 into m_X and m_Y. It then places p3 at dist from that midpoint, along X for a vertical segment, along Y for a horizontal one, and otherwise along the negative reciprocal slope. The math is fine. The trouble is that the m_ prefix normally marks a field, so a reader of these methods assumes shared state is being read or written when these are only a parameter and two locals.

The fix is to rename. m_RG_BGGrid becomes rgBgGrid, since the values are the rg/bg axis grid passed in by the caller. m_X and m_Y become midX and midY, because they hold the midpoint. I will only rename. I won't reorder expressions or pull the midpoint averaging into a helper, because that could alter floating-point results, and any behaviour change should be its own piece of work.

Before renaming the parameter I have to check whether the class also has a field named m_RG_BGGrid. If it does, the parameter currently hides it, and after the rename any mention inside the method would bind to the field without warning. Every use of the grid inside GetParallelLineCoords has to move to rgBgGrid so that nothing refers to the field by accident. The signature, parameter order and types stay as they are, so callers pass arguments by position and need no edits. I still want to search for any named-argument calls that use m_RG_BGGrid:, because those would stop compiling.

No test should change. If there are tests around these helpers, they should give the same p1, p2 and p3 for vertical, horizontal and sloped segments, and for dist values of either sign, before and after the rename.